The lobby address response already tells the client where the chat service lives, but the client ignores it, so chat cannot use a server-provided address and port. The security DLL download address from the lobby is not carried over either. The client should take all three from the lobby response.

When the lobby lookup succeeds, the address manager copies the server port, the CDN check address and the machine picture URL onto the manager, then moves InitData to GetSecretVal. LobbyMember has no fields for the chat address or port, so the JSON values are dropped, and securityDllDownloadAddr is never copied from lobby onto ins. I'll add chatAddr and chatPort to LobbyMember. In the same success path I'll assign ins.ChatSysURL, ins.ChatSysPort and ins.securityDllDownloadAddr, before the state moves on, so later steps find them set.

chatPort arrives as a string. I still need to check whether ChatSysPort is a string or an int. If it is an int, it needs a parse with a fallback for an empty or missing value. A missing chat field will come through as null, so a test should cover both a full response and one without chat fields. In InitData, GetSecurityDll will now go to None and CheckServerFileMd5 will go on to CheckMainDll. So something else probably has to resume the flow after the DLL download, and I need to confirm that before relying on it.